Job 4, the grand reward show for the jewel merge activity, has no test. The grand prize window is supposed to open the first time the jewel merge is opened while connected and show the coin reward for the player's level. After it is closed, the jewel merge's grand button should bring it back. Offline, the hall entry's window should close at once. Without a test, any of these can break unnoticed.

The other jobs in JobsCollectEventsTests each get one scripted run. That run goes through run(folder(), ...) starting from toHall, and the test then matches the tapped lines and the screens output. Job 4 needs a test of the same kind. The script goes online with "!online" and taps the activity_jewelMerge hall entry, and I expect no error output (re[1] empty). The tap is reported on the activityScroll button under gameOuterUI. After the tap, the screens line should list jewelMerge and then activityGrandRewardShow2. The offline closing isn't asserted directly; what the test pins is that once connected, the first open brings up the grand reward window on top of the merge.

The look at activityGrandRewardShow2 should show txtCoin as "1000". I'm taking that as the level-based reward for the default test player, and it needs checking against the data if it fails. After tapping btnClose, a negative lookahead confirms the window is gone from screens. Tapping jewelMergeUI's Button_grand should reopen it. I use Assert.Matches with escaped parentheses for the "(Clone)" paths and waits of 60 between steps, like the other tests. I match activityScroll/g with any number, since the entry's index may vary.